This payment plugin's response handler no longer builds against the shared domain library. That library now names its enum members differently: a failed result, the receipt width setting, the report receipt type, and the "not recognised" fallbacks for tender type and transaction type. The sibling plugins are being moved to the same names. I want this handler to compile and keep its current behaviour. A failed terminal reply should still show as a failure, receipts should still use the configured width, and unrecognised tender or transaction types should still fall back to the "unknown" value.

The handler turns the terminal's reply into a TransactionResponse for purchase, refund, void and recovery, and into a ReportResponse for reports. Each transaction path does three things. It sets ResultCode from response.Success, with Success on true and ResultCode.Failed otherwise. It builds the customer and merchant receipts through _receiptParsingService.ParseReceipt, passing the width read with _settingsService.GetValueInt(SettingType.ReceiptWidth). The report path passes ReceiptType.Report. GetTenderType returns TenderType.NotSpecified when it meets an unrecognised payment card type, and GetTransactionType returns TransactionType.NotSpecified for an unrecognised recovery type string.

The cause is outside this file. The shared domain types these plugins use now spell those members differently. The other plugins moving in step make the new vocabulary clear. Failure-type results become ResultCode.Error. Receipt width, whatever the old plugin-specific spelling was (ReceiptWidth, ReceiptsTextWidth, RECEIPT_WIDTH), becomes SettingType.ReceiptLineWidth. Catch-all enum values become Unknown. So the fix here is a mechanical rename to match: Failed becomes Error, ReceiptWidth becomes ReceiptLineWidth, Report becomes ZReport, and both NotSpecified defaults become Unknown.

I am keeping this a straight rename and not using the moment to rework the mapping. The code might suggest splitting failures into finer result codes, or adding more tender and transaction cases. Both would change behaviour for callers, and this job is only about staying in step with the library. The Error choice for a failed reply also matches the Apex plugin, which now compares against ResultCode.Error on a failed web call. Every place that sets a result code in this handler uses the same ternary, so all four get the same replacement and no path is left on the old name.

The report mapping is the one rename that could be more than cosmetic. ReceiptType.Report was a general "report" value, and ZReport names a specific end-of-day report. I need to look at what the domain's ZReport means, and at whether this handler's report path ever serves X reports or other report kinds. If it does, one fixed ZReport type could mislabel them for the printing layer. A second risk comes with the setting rename. If stored configuration is keyed by the setting name, widths saved under the old key may not be found under ReceiptLineWidth, and receipts would silently use a default width. That depends on how the settings service persists values, and it still needs a look.

Beyond this file, anything else in the plugin that still uses the old member names has to move as well. That includes ReceiptService's mandatory-print checks if they compare against ResultCode.Failed, and any tests. The mandatory-print checks read the response built so far, and ResultCode is set before the receipts are parsed. If either check compares against the old failure value, the rename has to be applied there too. Otherwise a failed transaction might stop forcing a receipt.

Tests should pin down the following. A reply with Success false yields ResultCode.Error on purchase, refund, void and recovery. An unrecognised card type gives TenderType.Unknown, and an unrecognised recovery type string gives TransactionType.Unknown. Receipt parsing receives the value configured under SettingType.ReceiptLineWidth. The report response is parsed with ReceiptType.ZReport. Known cases such as DEBIT and VOID should keep their current mapping, to show that only the fallbacks moved.